The donut drawer decides how its radius and band width relate by comparing a width-style setting against bare numbers (1, 2 and 4), and its default is also a bare 4. Other drawer elements do the same with hex masks on their Style words. Readers cannot tell what each number means without the comments, and the values can drift from the style definitions used elsewhere. The donut should refer to its width styles by their named ellipse-style values, with radius, width and default behaviour exactly as they are today.

Today `DrawerDonut` starts `widthStyle` at 4. The `R` getter returns `BaseData.ER` for style 4, the midpoint of BR and ER for style 1, and BR otherwise. The `R` setter first reads `Width`, then moves ER and BR together so the band keeps its thickness. The `Width` setter keeps the middle fixed for style 1, keeps BR for style 2, and keeps ER for every other style. All of this depends on reading 1, 2 and 4 correctly, so the numbers are the only weak spot. The sibling drawers are replacing their masks with named enum members at the same time, and the donut should match them.

I plan to cast the existing ellipse width-style members to int: `ELLIPSE_WIDTH_INNER` for 4, `ELLIPSE_WIDTH_CENTER` for 1 and `ELLIPSE_WIDTH_OUTTER` for 2. `WidthStyle` is an int, so the cast is the least invasive choice. Retyping the property to the enum would ripple into serialization and editors. Before relying on the names I need to check that these members really carry 4, 1 and 2. The name INNER sits on the value the comment describes as measuring at the outer edge, which is unclear. Either way I am keeping the numbers, not the names, as the source of truth, and the behaviour must not change.

The edge cases stay as they are. The `R` getter reads the `WidthStyle` property while the setter's second branch reads the `widthStyle` field; I leave that alone. Unknown style values still fall through to the final branch. Tests should pin the worked examples in the comments. With BR=8 and ER=10, `R` should be 10 for style 4, 9 for style 1 and 8 otherwise. In style 1 with width 2, setting `R` to 9 should give ER 10 and BR 8. A new donut should still default to 4, and each `Width` anchor should behave as before.